The Oracle debugger client no longer compiles. It imports the output event-args type as if it were a namespace, and its checks for JDWP error replies use an error-code enum whose names do not resolve. The build needs to work again, and the debugger must behave as before. A class with no source information should still yield an empty name, and a location the VM rejects should still return breakpoint token 0.

The file brings in `Quest.Toad.Notification.OutputEventArgs` with a plain using directive. `OutputEventArgs` is a type, not a namespace, so that directive is an error. Other readers in the project reach its nested types, such as `OutputEventArgs.OutputCategory`, so the right fix is `using static`, not turning the type into a namespace. The two JDWP reply checks cast members of `ErrorCodeType` (`AbsentInformation`, `InvalidLocation`) to int and compare them with `state.ErrorCode`. I plan to compare against the error enum in `Quest.Toad.Oracle.Debugger.Enums` instead, using `ErrorType.JDWP_ERR_ABSENT_INFORMATION` and `ErrorType.JDWP_ERR_INVALID_LOCATION`. Those names follow the protocol's own constant names, so matching replies to the spec is direct. I also move the `Quest.Toad.Debugger` using to the top, as the sibling debugger files do; that part is only cosmetic.

The important point is that the numeric values behind the new members must equal the JDWP wire codes. A mismatch would still compile but would silently throw where an empty string is expected, or fail to return 0 for a rejected breakpoint. I still need to look for any other `ErrorCodeType` uses in the project. Tests should pin down two cases: a source-name query answered with absent information returns an empty string, and setting a breakpoint at a location the VM rejects returns token 0.